The message-box captions in the object tree code use a resources accessor called "error caption", yet the same string is also the main window's title. It is really the application's name. Other resource accessors have opaque numbered names that say nothing about their text. The accessors should be named for what their strings hold, so that someone reading a call site can tell what the user will see. What users see on screen must not change.

ObjectTreeRootNode shows a warning box in four places, and each one takes its caption from Resources.GetErrorCaption(). Two of them fire when loading the tree fails: the catch for StateServerException and the completion handler when e.Error is set. The other two are in the clear path: when HostValidator.CanUseSossClient(true) returns false, and when a StateServerException is thrown. HostForm uses the same accessor for its window Text. So the string is the application's name, not a caption meant only for errors. The name misleads: a reader would expect a string like "Error", and might add a separate caption without need.

I'll rename the accessor to say what it returns and leave the string unchanged. That way the window title and every dialog caption stay consistent. I considered adding a separate error caption, but that would change visible text and split one string into two for no reason. This file only needs the caption renamed at its four call sites. The message texts, buttons, icons, Application.Exit and the thread abort stay exactly as they are.

The accessor is declared in the Resources class, which has to change with it. Every other caller must move over too: ObjectNode, NamespaceNode, HostValidator and HostForm. While I'm in there, I'll give the numbered accessors (GetStringResource4, 5, 10 to 17) descriptive names, because they have the same readability problem. After the rename, a build should show no remaining references to the old names. A check should also confirm that the window title and dialog captions are the same text as before.